An object moving toward its slot target advances a fixed step of speed times frame time each frame. On a long frame or at high speed that step can go past the slot, which causes jitter or overshoot. It should reach the slot without ever going past it.

Right now the update computes a normalized direction from m_so.transform.position to _targetPos. While the squared distance is above MIN_DIS_SQUARE, it adds that direction times Time.deltaTime times speed to m_so.position. Nothing limits the step to the distance that remains. When the step is bigger than the gap, the object lands past the target. On the next frame the direction flips, so it can swing back and forth around the slot instead of settling. The direction is also read from transform.position while everything else uses m_so.position, and that mismatch is needless.

Vector3.MoveTowards fits here. It moves toward the target by at most the given delta and never passes it, so I can drop vDir altogether. I keep the MIN_DIS_SQUARE guard so that nothing changes once the object is close enough. A test should use a large deltaTime, or a speed big enough that one step is longer than the gap. It should check that position ends exactly at _targetPos and not beyond it, and that small steps still move at the same rate.